Several small helpers in the Gilson liquid handler wrapper put a value into a temporary local and then immediately return it or store it. This adds noise when reading the class. Tidy these spots so each one says directly what it does, with no change in behaviour.

Four places follow the same pattern. GetCfgFileNameFromType builds typeName plus ".cfg" in a local and returns it. The rack-section loop creates a RackType into a local before storing it in applicableRacks. GetNamesOfApplicableRacks copies the keys into config_section_names, and GetRackDescription reads the dictionary into rack inside the try. None of these locals is used twice or has a name that explains anything. Returning or assigning the expression directly reads just as clearly, and it leaves the behaviour exactly as it is.

The one thing to keep exact is in GetRackDescription. The indexer lookup has to stay inside the try so that a KeyNotFoundException still reaches the existing catch. The names list must still be a fresh List copy, so callers cannot change the dictionary through it. Existing tests for rack lookup, for a missing rack name and for the cfg name should pass unchanged.